The GCHandle helpers in this file are cluttered with explicit casts to object that do nothing. Every setter writes `handle.Target = (object)t`, and every root allocator calls `GCHandle.Alloc((object)null)`. The casts hide the intent of these small functions and make them harder to read beside the similar helpers elsewhere in the project, which are being tidied up in the same way. I want the redundant casts gone so that each helper reads plainly, with no change to which handles are allocated, what they point at, or what ends up stored in the native structs.

Each helper in this file follows one pattern. A root allocator such as InitWindowRoot, AllocGridRoot, AllocSolutionRoot or AllocTrackProjectDocumentsRoot allocates a GCHandle to null, turns it into an IntPtr and writes its 32-bit value into the first int of the native struct. A setter such as SetWindow, SetGrid, SetSolution or SetTrackProjectDocuments reads that int back, rebuilds the handle with GCHandle.FromIntPtr and assigns its Target. The four-field copy routine near line 187 does the same for the handles at offsets 0, 4, 8 and 12. Every Target assignment and every Alloc call wraps its argument in an explicit (object) cast.

None of those casts is needed. GCHandle.Target has type object, and the values assigned to it are EnvDTE.Window, FrameworkElement, Grid, IVsSolution and IVsTrackProjectDocuments2. All of these are reference types, so the conversion to object is an implicit reference conversion and the compiler inserts it anyway. The casts add noise, and they hint at a boxing step or an overload choice that does not take place.

The Alloc(null) case needs more care. If GCHandle.Alloc had several single-argument overloads, a bare null could be ambiguous or bind to a different one, and the cast would be doing real work. As I understand it, the only single-parameter overload is Alloc(object), so Alloc(null) binds to the same method and yields a normal handle to null. Alloc(object, GCHandleType) takes two arguments and is not a candidate. I still need to confirm with a build that the call compiles cleanly against the framework version this project targets. An ambiguity error would show up at compile time, not at runtime.

I considered going further, for example replacing the int pointer reads and writes with a typed handle wrapper, or pulling the repeated FromIntPtr/Target sequence into one generic helper. That would change the shape of code that native structs depend on, and it would add new names, which the request does not ask for. Removing the casts keeps every helper's control flow, offsets and attributes exactly as they are, so the result is easy to check line by line. The comments about reusing handles and allocating up front stay true after this cleanup, so I leave them alone.

The same cleanup is being made in the sibling Module1 helpers, including the DTE allocator that calls Alloc(dte) and the TabsUserControl/Window copiers. There are also a few unrelated redundant locals and an (object)53 argument to AddNamedCommand2 elsewhere in the project. The 53 case differs from the others: an int passed to an object parameter is boxed either way, so dropping the cast there does not change behaviour either. I should search this file for any remaining `(object)` casts on handle targets so that none is missed.

Since the compiled IL should be the same, a test has to check behaviour rather than the text of the code. It should allocate a root, confirm that the handle's Target is null, call the setter with a live object and confirm that Target is the same reference, then set it again and confirm that the handle value stored in the struct has not changed. For the four-field copier, a test should check that each of offsets 0, 4, 8 and 12 in self ends up pointing at the object from the matching slot in source.